OperationsBvx equality is too loose when it compares operation lists. Each operation only has to resemble some operation in the other list, so collections with equal counts but different multiplicities, such as [A, A, B] and [A, B, B], count as equal. Equality should require a true one-to-one correspondence.

Right now Equals ends by checking that every item in Items has some item in other.Items that passes CompareObjectsByProperties, ignoring OperationNumber, CreatedFromCut and Key. Nothing consumes a match, so one operation in other can satisfy several duplicates in this list. The existing comment even admits that [A, A, B] equals [A, B, B]. The earlier part of the method, probably a count check, keeps lengths equal but does not fix multiplicity.

I'll copy other.Items into a working list. For each of my operations I find the index of the first property-equal entry, return false if there is none, and otherwise remove it so it can't be reused. Greedy first-match is enough if the property comparison behaves like an equivalence. Sorting isn't an option because there is no ordering key, and the ignored properties rule out hashing. The cost is quadratic, which should be fine for operation lists. A test should assert that [A, A, B] does not equal [A, B, B], that the same operations in a different order still compare equal, and that differing OperationNumber or Key values are still ignored.